The impact-distribution calculation stores the sums of positive, negative and neutral impact across all hours in variables whose names say "avg". The existing comment admits they are totals, not averages. The names mislead anyone reading or changing the ratio code. Please make the names match what the values are, with no change to the resulting ratios.

Today the method returns an all-neutral distribution when hourlyData is null or empty. Otherwise it sums PositiveImpact, NegativeImpact and NeutralImpact over every hour into avgPositive, avgNegative and avgNeutral. It adds those three into total, returns early on an exact zero total, and divides each sum by total. The values are sums, and the comment above them has to apologise that they are "totals over all hours, not averages". That shows the names are wrong. I could make them real averages by dividing by the count. That would leave the ratios unchanged, since the count cancels, but it adds arithmetic for nothing. Renaming to totalPositive, totalNegative and totalNeutral is the honest fix. The comment can then shrink to say they are totals and only their relative size matters.

This is a pure rename, so behaviour stays the same. The null or empty guard, the exact-zero check on total and the divisions are untouched. The known quirk where positive and negative values cancel and push ratios outside 0 to 1 is also untouched, and I keep the comment that notes it. The worked example with sums 3, 1 and 0 still reads correctly. A test should pin that example to ratios 0.75, 0.25 and 0, and pin the empty input to a neutral ratio of 1.0.